In deriveItems, the WPAI calculation uses local variable names that say the opposite of what they hold. The variable for total hours (missed plus worked) is named as if it held hours missed, and the share of hours worked is named as if it were the share missing. A comment even has to warn readers "despite its name". This makes the overall work impairment formula hard to check and easy to break in later edits. The variables and the comments that mention them should be named for what they actually hold, with no change in the numbers the method produces.

Right now deriveItems sets numberHoursMissed to WPAINumberHoursMissed plus WPAINumberHoursWorked when both are non-negative and their sum is positive, and to -4 otherwise. That value is the total hours, not the hours missed. decProportionMissing starts at -4 and, in the non-negative branch, becomes WPAINumberHoursWorked divided by that total. So it is the worked share, which is what the overall impairment formula needs: missed ratio plus worked share times Derived_WPAIPainAffectedProductivity. The arithmetic is right and only the names are misleading. The existing comment admits the mismatch ("Despite its name"), and the later comments already call the value the "worked share", so they clash with the identifier.

The fix is a rename: numberHoursMissed becomes totalHours and decProportionMissing becomes decProportionWorked. I'm not changing any expressions. I considered leaving the names and expanding the comments, but the comment that apologises for the name is the clearest sign the name should change. I also considered computing the worked share as 1 minus the missed ratio. That would change floating behaviour and the -4 sentinel handling, so I'm leaving it out. The guard comment is shortened to drop the "despite its name" caveat. The comment above the final product refers to the variable by name, so it needs updating too. Both variables are locals, so nothing outside the method should be affected, though a quick search for the old names elsewhere in the file does no harm.

Behaviour must stay the same, and a test should pin that down. With 8 missed and 32 worked, the missed ratio is 0.2. With a productivity response of 50, rescaled to 5, the overall impairment is 4.2. With both hours zero, or either negative, the total stays -4 and the else branches run as before. A negative productivity must still skip the product. These cases should give identical results before and after the rename.